In the portal menu controller, two local names make the code harder to read than it needs to be. The object instantiated for the portal counter is called just `obj`. The parameter of `GoMissionList` is called `num`, though it is matched as a substring of mission names and is not a number. Rename both so they say what they hold, and bring the comment that refers to the parameter in line with the new name. Behaviour must stay exactly the same.

In the asset-load callback, the instantiated prefab is held in a local called `obj`. The callback parents it under the `OutGameManager` singleton, sets its scale and its local position, adds a `MaterialDisposer`, and takes the `UI_PortalCounter` from it into `m_PortalCounter`. Over that many lines, `obj` says nothing about what the object is. In `GoMissionList`, the string parameter `num` is passed to `m.name.Contains` for each entry of `CoopQuest.coopLists`. So it is a fragment of a mission name, and the name `num` suggests a count or an index that it is not.

I am doing a plain rename: `portalCounterObject` for the local and `missionNamePart` for the parameter. I am not changing the logic or how the lines are laid out. Both names live only inside their own scope: the local inside the delegate, the parameter inside `GoMissionList` and the lambda passed to `PortalCount.Play`. Callers pass the argument by position, so they need no change. I will still search the file for `num` inside `GoMissionList`, so that no use is left holding the old name. The comment explaining the substring match names the parameter, so I update it as well, or it will point at nothing.

There is nothing new to test, since behaviour is unchanged. A compile check is the main guard. A quick run of the portal screen would confirm two things: the counter still hides and then appears at its offset, and choosing a mission still picks the same entries in list order.